EntityUI ignores its exclusion lists. Adding a property name to DoNotRenderInDisplay or DoNotRenderInInput still renders that property. DoNotRenderInInput also starts out empty-valued rather than as a usable list, so callers cannot simply add to it.

RenderItem and RenderList both return an empty string. RenderItem also looks at the wrong object's properties.

I want the display and input panels to skip the named properties. RenderItem should return real HTML for the current entity, optionally wrapped in a list item. RenderList should produce markup for every entity in List, so pages can show a collection without hand-building it.

Right now DoNotRenderInDisplay is initialised as a new list, but DoNotRenderInInput is declared without New, so it is Nothing until a caller assigns one. Neither list is consulted. The display and input loops only ask ShouldRender(prop).

RenderItem loops over Me.GetType.GetProperties(). That walks EntityUI's own properties (PictureURL, StatusSummary, the exclusion lists and so on) instead of the entity's. It then builds a panel with the save and cancel links and throws it away by returning "". RenderList returns "" outright.

For the exclusions, I'll add a Contains(prop.Name) check next to ShouldRender in each loop: DoNotRenderInDisplay in the display loop, DoNotRenderInInput in the input loop. Checking inside the loop keeps ShouldRender generic and avoids passing a mode flag into it. DoNotRenderInInput needs New List(Of String) as well. Otherwise, now that it is read on every input render, an EntityUI that never touched it would fail with a NullReferenceException.

In RenderItem I'll switch the loop to Entity.GetType, matching the other two loops. To return markup I'll render the finished panel through an HtmlTextWriter over a StringWriter, and wrap the result in an li element when useLI is true.

RenderItem reads Entity, and it is Overridable with only the useLI parameter. So rather than changing its signature to take an item, RenderList will save the current Entity and assign each item of List in turn. It concatenates each RenderItem result, then puts the saved entity back. With useLI it wraps everything in a ul element. An empty List therefore yields just "<ul></ul>", or "" when useLI is off.

The controls produced for the list are only turned into strings, so they won't take part in postback. Callers probably need to place that markup outside any form whose inputs they care about.

Tests should check several things:
- Properties named in DoNotRenderInDisplay are missing from the display panel's labels.
- Properties named in DoNotRenderInInput get no input control.
- The input panel works when DoNotRenderInInput was never set.
- RenderItem's HTML contains the entity's property names, not EntityUI's, and is wrapped in li only when asked.
- RenderList emits one item per list entry inside ul, and leaves Entity as it was afterward.